The code that creates the attribute columns for sondeo sample control picks Access column types (LONG, YESNO, TEXT(255)) by checking for Access database types named Access and AccessLegacy. BlockDatabaseType now names the Access kinds MDB (a deposit's own file) and MDBFREE (a free-standing blocks file). The check needs to use these names so that both Access kinds get Access column types again and the code still builds.

In SondeoSampleControlService, once the base and profile tables pass the `Check` calls, three strings are chosen for the new attribute columns. When the database type matches BlockDatabaseType.Access or BlockDatabaseType.AccessLegacy, the code uses LONG, YESNO and TEXT(255). Every other type gets INTEGER, BOOLEAN and VARCHAR(255), and MySql or MariaDb also get an InnoDB engine suffix. The enum now has MDB and MDBFREE as its Access members and no longer has the old names, so this check has to move to the new ones. MDB and MDBFREE are both Access files, and DepositInfo.IsAccess treats them the same way, so both must keep the Jet types. If either one fell through to INTEGER or BOOLEAN, Access would reject or misread the DDL.

I'll keep the same three ternaries and only swap the type names. I'm not pulling the check into a helper, so the edit stays small. The `using RMFreeCore.Data.Security` line is unused here and I'll drop it. The other places that relied on the old Access names, such as the BlockDatabaseUpdater switch and the calculation-copy check, are being moved to MDB and MDBFREE as well. A test should confirm that MDB and MDBFREE both produce LONG, YESNO and TEXT(255) columns, and that PostgreSql and SQLite still get INTEGER, BOOLEAN and VARCHAR(255).